The add-single-spec form still builds its tree control from the older ECA tree view, while the project is moving to the RENTEVIA tree view control. The form should show and behave with the same tree control as the rest of the updated UI, so that appearance and behaviour stay consistent.

Right now AddSingleSpecForm declares treeView1 as an ECATreeView and creates it in the layout setup, next to the ECATextBox fields such as txtSJRIDCode and txtSpecManagerIDCode. The request is to move this form's tree onto RENTEVIATreeView, probably as part of a wider rename or replacement of the tree control. So both the field declaration and the construction need to use the new type. The text boxes stay ECATextBox, because only the tree control is in scope here.

Other files also change, likely including the definition of RENTEVIATreeView itself or other forms that use it. I still need to check that RENTEVIATreeView exposes every member this form calls on treeView1 (nodes, events, layout properties), or the build will break. I also need to check that no code elsewhere casts treeView1 to ECATreeView. A test should open the form and confirm the tree fills and reacts the same as before.